When a player's level is negative, their leaderboard row shows a huge nonsense number instead of the real level. The row should carry the player's level exactly as the profile holds it, so rivals see a sensible value. Positive levels must look the same as now.

Today, when PlayerProfile builds the leaderboard row, it casts Resources.Level (an int) to uint before storing it in the row's Level field. The comment next to that line already says it: a negative level wraps around to a very large value. The fix is to keep the row's Level as an int, matching PlayerResources.Level, and assign it directly. I could instead clamp negatives to zero before the cast, but that would still hide the real value and keep two integer types for one concept. CarLevel, BodyId and PaintId stay uint because they have no negative meaning. The Logger alias in this file is probably unused, so I am dropping it while I am here, but I still need to check that nothing refers to it.

Anything that reads the row's Level probably expects uint today. That includes serialisation of the row, leaderboard widgets and any arithmetic or comparison on it. Each of those needs a look so it handles an int without a silent conversion. A test should build a row from a profile whose level is negative and check that the same negative number comes through unchanged. A second case should check that an ordinary positive level still comes through exactly as before.